The contaminant-setup static class and several of its dictionaries carry long English names, while the rest of the water-quality engine uses short Spanish ones, such as k_degr, carga_dif, k_norg, nom_cont and nodos[...].nom. The mix makes the code awkward to read and to search, and callers such as the risk and result-writing routines switch style from one line to the next. I want the class and its contaminant, initial-concentration, sedimentation-speed and Ka/Kd/Vsd tables to follow the engine's own naming. Every caller must be brought along, and no calculation or output may change.

The class today is ContaminantSetup. It loads the contaminant list into ContaminantsById, keyed by contaminant code. Each entry gets nom_cont, nomarch_apo_cont, tecta, und, and conc_max_rsk, which is ConcMaxRsk multiplied by CambioUnidades. It opens one StreamReader per contaminant. It also fills the per-element tables: InitialConcentrations, keyed "cont_elem" and scaled by und; k_degr together with SedimentationSpeeds; and KaByElement, KdByElement and VsdByElement next to k_norg, vs_norg and k_nitr. The English names are the only ones out of step. Their neighbours in the same block are already short Spanish identifiers.

I plan to rename the class to Co and the tables to ctmt, c_ini, v_sed, k_a, k_d and vs_d. I considered keeping the English names and adding forwarding properties under the new names, but that leaves two names for the same data, which is the problem I am trying to remove. I also considered moving the rest of the engine to English. That would touch far more code than the few outliers here, and the common module (Comm, Etic, msg) is already written with short Spanish names.

The rename reaches beyond this file. The routine that writes risk counts and cal_linea both iterate the contaminant keys and read nom_cont through the old class name, and cal_linea also reads und that way, so they have to switch to Co.ctmt. In the same code the Transfer members are being brought into line too: the name, the outflow rate and the output mass become nom, qs and Ms. The concentration there is still the output mass divided by qs and then by und, and it is only computed when qs exceeds 0.0001. I also need a project-wide search for ContaminantSetup, InitialConcentrations, SedimentationSpeeds and the three ByElement tables. Any reference I miss will fail to compile, which at least makes the misses easy to find.

While I'm in the loader, I will write the conversions into tecta, und and conc_max_rsk as explicit double casts. For the initial-concentration series read through Series.Get_Serie, I will declare the local as double instead of var. I don't fully trust what numeric type the input record fields and the series element carry. If they are probably float or some other type, pinning the types makes the conversion visible, and it keeps c *= und and the dictionary insert working in double. It should give the same values as before whenever the source is already double. Where the source is float, the product for conc_max_rsk is still computed in that type before widening, just as before. I should check what the fields are.

Nothing else moves. Keys keep the "cont_elem" format. Dictionary.Add still throws on a repeated key, exactly as before. The contaminant check before adding to c_ini still skips codes that are not in ctmt. The fallback path that reads initial concentrations from a labelled file keeps the same ContainsKey guard and the same und scaling. Contaminant code 1 is still skipped when building apo_c_t.

A test should confirm that behaviour is unchanged rather than exercise the names. It should load a small contaminant list and check that ctmt holds each code with the expected und and with conc_max_rsk equal to ConcMaxRsk times CambioUnidades. It should check that c_ini, k_degr, v_sed, k_a, k_d and vs_d get the same keys and values as before. It should also check that a CSV written by cal_linea for a known transfer is byte-for-byte identical, including the zero concentration when qs is at or below 0.0001.